The account business-object class is hard to read and maintain. Its apply methods for group, manager, payment terms, finance charge and statement type all take a parameter called `a`. The data-class apply method does too. The internal accessor for the owning BO is called `b_`, and a local holding a looked-up account is called `b`. Reviewers have to trace each one to learn what it holds, which makes mistakes easy, mainly in the long group-apply logic. Please give these names that say what they mean. Behaviour must not change at all.

This class keeps a reference to its owning boAccount in `_parent`. It exposes that reference through an internal read-only property named `b_`. The property is used in three places. The billing account ID setter and the billing account number setter call `Get` on it to look up a record. The group defaulting logic reads `CH.Settings.Account.AccountGroup` or `CustomerGroup` through it, depending on whether `BillingAccount` is zero. Several private apply methods take their lookup record as `a`: `GroupApply`, `ManagerApply`, `PayTermsApply`, `FinChargeApply` and `StatementTypeApply`. So does the internal `dataClassApply`, whose parameter is a doaAccount. The number setter also stores its result in a local named `b`, which sits right next to `b_` and reads almost the same.

None of this is a bug. The problem is naming. `GroupApply` is the worst case. It reads about ten fields from `a`, overwrites some REC values only when the group's value is non-zero, always overwrites `CreditLimit` and `ApplicationMethod`, and copies `CreditLimitCheck` only when `REC.BillingAccount` is non-zero. With a one-letter parameter it is easy to misread which side of an assignment is the group and which is the record. In the setters, `this.b_.Get` next to a local `b` invites confusion between the owner and the fetched account.

I will rename `b_` to `Parent`, since it returns `_parent` and that is how the rest of the class thinks of it. I considered `Owner` or `BO`, because the doc comment only says "Gets BO." I prefer `Parent` because it matches the backing field exactly. Each parameter gets a name from its type: `group`, `manager`, `terms`, `charge`, `type`, and `doa` for the data class. The local `b` becomes `account`. I am leaving the method names, signatures, access levels and bodies as they are, apart from the identifiers. This includes the existing lowercase `dataClassApply`, the `RecordBuild` call, the `NotifyChanges` and `RegisterChange` strings, and the order of the conditional assignments. Changing any of those would turn a pure rename into a behaviour change.

There is one edge case to watch. `type` is a contextual name for a parameter in C#, not a reserved keyword, so `StatementTypeApply(lorStatementType type)` compiles. It only looks a little unusual. Inside `GroupApply`, no field or property named `group` should collide with the new parameter. The body refers only to `REC`, `_lomAccountGroup` and `this.RecordBuild`, so the parameter does not shadow anything it needs.

The riskier part is that `b_` is internal, not private. Other classes in the same assembly could use it, such as the parent boAccount or sibling record types. Before renaming I need to search the whole project for `b_` on this type and update every caller. I expect it is probably used only inside this class, but I have not confirmed that. Parameter renames are safe for positional callers. Any caller passing these arguments by name would break, but the apply methods are private and `dataClassApply` is internal, so any such call is probably local.

No new tests are needed for a rename. The existing tests should still pass without edits, and the build succeeding is the main check. If coverage is thin, the useful cases to pin down are these. `GroupApply` with a group whose IDs are zero should keep the existing REC values while still resetting `CreditLimit` to the group's value. It should copy `CreditLimitCheck` only for a subordinate account. An invalid billing account number should still throw a ValidationException naming `rhAccount.Field.Number`. The group defaulting should pick `AccountGroup` when there is no billing account and `CustomerGroup` otherwise.